Every module has its own report presenter that plays the activity logs into the report box one line per timer tick. The copies differ in small ways. In FSS, an activity that never ran has no log, and the report crashes instead of skipping it. The FSS report should behave like the others: show the logs in order, skip activities without a log, stop the timer at the end, and stop it on close.

Today the FSS ReportViewPresenter copies every activity's processing lines into a queue in its constructor. TimerTick appends one line plus a newline to the box, or stops the timer once the queue is empty. CloseView stops the timer and asks IShowService to close the active view. The constructor loops over processing with no null check, so an activity without a log throws. The same logic is copied with small differences into the FNS, RosStat, PFR and EDO presenters. FNS, for example, never stops the timer on close.

Patching the null check here would keep five drifting copies. So I am moving the queue, tick, start and close logic into a shared ReportPresenterBase in DEMO.Infrastructure.Module. FSS will hand it activities.Select(a => a.processing) and call Bind(view.box, view.timer) in SetView. The base has to skip null sequences and still stop the timer in CloseView. Because the Select is lazy, I need to check when the base enumerates it, since FSS used to read the logs in its constructor.

Tests should pin down:
- lines appear in activity order, one per tick;
- the timer stops once the lines run out;
- an activity with a null log adds nothing;
- CloseView stops the timer before closing.